In the sprite editor's property grid, selecting a sub-property of an expandable property breaks the recorded "old value": the code looks up the sub-property's name on the selected objects' type, where no property by that name exists. Selecting a nested item should record the value of the top-level property that owns it, so changes can be tracked or undone.

Right now propertyGrid_SelectedGridItemChanged stores e.NewSelection and, for any item that is not a category, calls type.GetProperty with the selection's PropertyDescriptor.Name on each selected object. When the user expands a compound property and clicks a child, that name belongs to the nested value's type, not to the selected object's type. GetProperty then probably returns null, and info.GetValue fails, or at best it would read the wrong member. Editing a sub-property really changes the object's own property, so that owning property is the one whose value should be captured.

I'll walk selectedGridItem up through Parent while the parent's GridItemType is Property. That stops at the top-level property, under its category or the root, and then I use selectedGridItem's descriptor name in the loop. Walking up is better than skipping nested items, because whatever later compares against the stored value gets the whole value. A test should select a nested item and check that selectedObjectsValues holds the parent property's values. It should also check that top-level items and categories behave as they do now.